In the renewal list setup with member types selected, the screen does not work against the type that is ticked. Ticking a type does not bring up that type's rows. Removing a row and clicking a row to see its date do not act on the ticked type's rows. Separately, if renewal invoices are created and then the run is repeated in the same session, the second run does not see the invoices it just made, so it could invoice the same renewals twice. Type-based renewal lists should be set up reliably, and a repeat run should report that nothing new is needed.

When a member type is ticked in `LstMembers` while `sMemberSetting` is "T", the handler sets `sCardUID` from `CrdCardStrUID(CardSub)`. That array holds card UIDs, not type IDs, so in type mode the value means nothing. The handler also leaves `List2` as it was, so the ticked type's existing rows never appear. Lower down, both `DeductRNArray` and the lookup that runs when a row is clicked match `AryRNTypeCardUID` against `XTypeID` rather than against the selected identity. That variable is not set by ticking a type, so it probably holds some other or stale value. The result is that removing a row, or reading a row's date, does not act on the ticked type.

My fix is to make `sCardUID` carry the type's list ID in type mode, taken from `AryRNTypeUID(CardSub)`, and to compare `AryRNTypeCardUID` against `sCardUID` in both places. This gives one variable for "the selected owner" in both modes, which is simpler than keeping `XTypeID` in step with the tick. I'll fix the `DeductRNArray` summary so it says the type's rows are matched on its list ID. After the tick I'll clear `List2` and call `DisplayMembersList(sCardUID, TotRNSub)`. When the type is unticked, `sCardUID` becomes "", so the list is cleared and nothing is displayed.

Rows are still blanked in place, not removed. `TotRNSub` does not shrink and `ClickedRNSub` still points at the same rows. Only the matching key changes. Clearing `TxtToDate` and then clicking a row should fill the date back in from the matched row, which is a good check that the lookup now finds the right entry.

The second problem is in invoice creation. `AModule1.NbrUpdated` is counted on each successful insert, but the cached invoice list, tracked by `AModule1.InvoiceListHasBeenRead`, is not invalidated. A later reader in the same session probably works from the old list and misses the new invoices. I'll set that flag to False right after each successful insert, so the next reader reads the list again. The other option is to re-read unconditionally at the start of every run. That would make every first run pay the cost even when nothing changed, so I prefer invalidating only when something was actually written.

The first test should work through type mode end to end. It ticks Full Member, sets a date and moves Full Membership across, then ticks Junior and expects no rows. It sets 01/01/2026, moves Junior Membership and Full Membership Half-year across, then removes the Half-year and expects only Junior Membership to remain. Next it clears the date and clicks that row, expecting 01/01/2026 to come back. Finally it sets the type, expects "This will reset ALL Juniors.", and checks that MBRenewals holds exactly the NGU-02 and NGU-03 rows with frequency 12, item SUB-JUN and 01/01/2026. Both lists are sorted before they are compared.

The second test removes John Smith's 2026-07-01 invoice from the starting data so that one renewal is due. It runs creation once, saving a summary, and expects "1 invoices created". It then runs again in the same session and expects "No new Renewal invoices required", with the invoice count exactly one higher than at the start.